The tutorial's item level-up stage has no test. Nothing checks that a user at "tut-9" can open the inventory NPC, accept the given item, pick it, open level-up from its tooltip, upgrade and confirm, and have the tutorial state saved. A regression in that flow would go unnoticed. An automated test for the whole stage is wanted.

TutorialTests already drives other stages with the same helpers: At puts a user at a tutorial point, Step waits for a named tutorial step, TownTests.Npc and TownTests.Press act on the UI, and Stored checks the committed state. Stage 9 has none of this. I will add a LevelUp fact that follows its steps in order. It places the user with At("tut-9", 703, 5), opens the inventory NPC, presses m_btns0 on the message box for the given item, and selects it with Slot. It then presses m_lvUpBtn on the ItemToolTipController, and on the ItemLvUpCtrler presses m_yesBtn for the upgrade and m_OkBtn to confirm.

Each Step call checks that the tutorial moved to the expected step before the next press. This way a failure shows which step broke, not only that the end state is wrong. At the end the test checks Stored(904) and logs MajorState against the server's Tut value, the same as the test above it. I find both controllers with FindObjectOfType at the moment they are needed, because they probably exist only after the earlier press. The helpers and step names come from elsewhere in the project, so they may need to be added or checked there.